The test helper that answers modal dialogs only knows one case for file dialogs: it types a name and presses Open. The settings dialog's tests need more than that. They must save to a data file through a Save dialog, pick folders through a folder browser, and cancel each of these. Today those paths hang or fail, so the path-choosing buttons cannot be tested, including what cancelling leaves unchanged.

Right now, for any form from the System.Windows.Forms namespace that has no AcceptButton handling, Beantworten sets the last ComboBox's text to Datei. It then clicks the first button whose text, with the ampersand stripped, is "Open". That fits an OpenFileDialog and nothing else. A SaveFileDialog has a "Save" button, so First throws. A FolderBrowserDialog has a TreeView and no filename combo. And there is no way to say "cancel" at all. I want Datei = Nothing to mean cancel, while keeping the default "" so existing callers work as before. I choose one button name and click it once at the end. It starts as "Cancel". If a TreeView is present it becomes "OK", which accepts whatever folder the dialog already has selected. Otherwise I fill the combo and pick "Open" if such a button exists, else "Save".

Accepting the preset folder only works if the form presets it. So BTProgs_Click and BTDatapath_Click need to set SelectedPath from the current value, which also makes cancelling harmless. BTDatafile_Click and BTFailbeep_Click should exit when the result is not OK. Their "\" splits should use IO.Path.DirectorySeparatorChar so the tests run off Windows. Tests should pin down the folder written to the INI file, the data path and filename, and the WAV text box, and show that each of them stays unchanged after a cancel.